The scene built for tests gives the player only one choice of everything. There is one firearm and one grenade, each colour list holds only white, and each appearance part has a single sprite. So tests cannot check that choosing a different look or colour, or unlocking another gun or grenade through skills, actually takes effect and is saved. The built game should offer at least two options for each customisable part and colour. It should also carry the extra guns and grenade that skills unlock.

Right now the scene builder fills every entry of gameData.colorsLists with a single Color.white. Each ChooseAppearance part gets Sprites(1). The character's defaultFirearm holds only the one firearm, and defaultGrenades holds one BuildGrenade(). With one option per slot, switching to "the next" look or colour can't be told apart from staying put. Any index past zero into the weapon arrays probably fails or falls back silently, so progress tests that store and reload customisation or unlocked weapons have nothing to assert against.

I'll give every colour list two entries, white and red. I'll set numElements to 2 on the first five playerCustomizables, which are the parts the customisation shows: hair, beard, warpaint, head add and gender. I'll set numElements to 2 on every playerCustomColors entry too. The head-part sprites go to Sprites(2) so the counts match what the renderer can show. numElements has to agree with the list and sprite sizes, or the UI may index past the end.

For weapons I'll append shotgun, sniper rifle and bazooka after the base firearm, built with BuildFirearm and a name each, in the order the loadout expects. I'll add a second BuildGrenade for the incendiary. The order matters because skills probably unlock weapons by index, so I still need to check that against the skill code. Tests should pin down a few things: a non-default look and colour survive a restart, an unlocked shotgun or incendiary grenade appears after a reload, and no errors are logged. The reworked progress tests, which now restart through StartRoom, should run against this scene unchanged.